The article tile control leaks GDI resources. Its two fonts are never released when the control goes away, and every repaint leaves behind undisposed drawing objects. Screens that create many tiles or repaint often slowly use up GDI handles. The control should release what it owns and stop leaking on each paint.

The control holds two fonts, smallFont and normalFont, as fields, and nothing releases them when the control is disposed. In OnPaint, a StringFormat is created for the title and never disposed. When the control is selected while ArticleBase.IsSplitting is true, each paint also allocates a new SolidBrush(Color.White) just to draw the index number, and that brush is never disposed either. Every repaint therefore leaves GDI objects for the finalizer to collect. I'll override Dispose(bool) and dispose both fonts only when disposing is true, then call base.Dispose.

For the brush I'll use the shared Brushes.White rather than wrapping a new brush in a using block. It is a system-owned cached brush, so it needs no disposal and costs nothing per paint. For sf, calling Dispose right after DrawString is enough, because nothing between creation and that call looks likely to throw. I still need to check that sb is already disposed, and that the fonts are not shared with other controls, since disposing a shared font would break them. A test should dispose the control and confirm that drawing with the fonts afterwards fails, and that repeated paints do not raise the GDI object count.